The method that returns a file's index number ignores the status from NtQueryInformationFile and copies the native buffer into the result regardless. When the query fails, callers can receive whatever happened to be in the unfilled buffer instead of a clear "no id" answer. A failed query should give back 0, the same answer as for a missing file, so callers have one consistent sentinel to check.

Right now I allocate an unmanaged buffer sized to _FILE_INTERNAL_INFORMATION, call NtQueryInformationFile with FileInternalInformation, and then marshal the buffer into info with Marshal.PtrToStructure no matter what the call reports. The buffer comes from AllocHGlobal, so it is not cleared. If the query fails, that copy fills info with whatever bytes are there, and IndexNumber returns junk. The comment at the return already claims that a failure leaves the default-constructed struct, but the code does not actually do that.

The fix is to run the PtrToStructure copy only when the call returns 0. That keeps info at its default, so IndexNumber comes back as 0, and the comments say that this matches the missing-file result. I could zero the buffer or throw instead, but gating on the status is the smallest change, and it keeps the existing contract of returning a value rather than raising an error. The finally block still frees infoPtr. Whether callers treat 0 as "no id" probably needs a look. A test should pin down that a nonzero status yields 0 and a successful query yields the real index.